Updating an existing install does not work properly; only a fresh install does. When a new manifest is published, files whose version went up should be downloaded again. Files the manifest marks as DELETE should be removed from the install folder. The local manifest (v.v) should be replaced with the served one. Files whose version did not change must be left untouched. Without this, old files stay on disk, deletions never happen, and the next check compares against a stale manifest.

Today the disk check walks the files in the downloaded manifest. It adds a file to its download list when FileStable says the file is not stable, or when a second condition after that holds, and then returns the list as it is. DownloadFiles opens a WebClient for every entry and downloads it to CompleteInstallDirectory. Nothing looks at DownloadState. A DELETE entry, which carries no source or version, is probably either skipped by the stability check or sent to WebClient as if it were a real download; the file is never removed. The returned list probably also leaves out the manifest itself, so v.v is not refreshed after an update. I still need to check that against AllFiles.

My plan: in the disk check, add every DELETE entry to the list regardless of stability. In DownloadFiles, delete the target file and continue before any WebClient is created. I will then pass the list through AllFiles on a new Manifest, the same path the first install seems to use. That way the manifest file is added the same way in both cases, rather than by a special case in the update branch. I still need to confirm that AllFiles fills in the install paths for DELETE entries, since File.Delete depends on CompleteInstallDirectory.

For the tests, I will move the first install into a helper. Then I serve a 1.0.1 manifest that keeps app.exe at 1.0.0, raises top.txt to 1.0.1 and marks the nested file as DELETE. The server also gets changed contents for both files. The test should check that app.exe keeps its old contents, top.txt gets the new ones, the nested file is gone, and v.v matches the served manifest.